Three paths in the app misbehave and need regression tests. Setting `DefaultItem` on the bottom tab bar does not switch tabs when the tabs were added one by one rather than through `ItemsSource`. A push notification that has a "type" but no "id" should open nothing and leave the user where they are, but today it can fail instead. Starting to impersonate a user while the device is online but the server is unreachable should show the unexpected-error toast and return to the user's own tabs, with no impersonation bar. At present the user can be left stranded.

The `DefaultItem` property handler on `BottomTabbedPage` only acts when `ItemsSource` is non-null, and it casts that to `List<Page>`. The main tabs are probably built with `AddPage`, so `ItemsSource` is null and setting `DefaultItem` does nothing. Any other collection type, or an index past the end, throws. Reading from `Children` covers both ways of adding tabs. Checking `Children.Count > index` avoids the out-of-range case for large indexes, though a negative index still throws. In the notifications test, after the badge check, I set `DefaultItem` to 1 and assert that `CurrentPage` is the `InvoiceListPage`.

The push-to-page mapping reads `e.CustomData["type"]` and `e.CustomData["id"]` through the indexer. With a plain dictionary, a missing "id" throws rather than giving null, so a Shipment push without an id never reaches the "anything else gives null" path. Switching to `TryGetValue` for both keys makes a missing key fall through to null. In the test I deliver a Shipment push with no id, wait briefly, and assert that the top page is still `MainPage`.

For impersonation, the rebuild helper awaits `func` directly. If the server call throws, the exception skips the rebuild and lands in the outer catch, which returns false. The main page is then never rebuilt. The existing comment says the main page is rebuilt "either way", so I catch around `func` itself, log and track the exception, treat it as false, and let the rebuild run. The outer catch now only sees failures from the rebuild, and its comment must say so. I also notice the modal pop branch calls `PopAsync` instead of `PopModalAsync`, and I fix that alongside.

The impersonation test has to get past the connection check while the real backend is down. I start a `TcpListener` on loopback, point `Settings.ApiServerAddress` at it, and stop the backend. Before that I pick a user, and then I impersonate. The test expects the unexpected-error toast, and then `MainPage` on top with `ImpersonationViewModel.Instance.IsVisible` false. At the end I stop the listener.